The cash-receipt accounting screen does not do what its name says. When I select cash receipts and save, it runs the billing screen's entry generation. The receipts do not move to the account of the policyholder who paid them, and they get no payment date. I also get no report of what happened, and the grid is just emptied. I want each selected cash receipt to get its own collection entry and payment date. Afterwards I want to be told how many were done and which ones stay pending, and the list should refresh.

Today the save handler cancels the container's save. It then shows the splash and calls ucFacturacionRecibos.GeneraAsientoFacturacion with the selected receipts, which produces billing entries, not a cash-collection entry. After that it only sets gc.ItemsSource to Nothing, so processed receipts are never marked paid and the user learns nothing. I am replacing that call with recibos.ContabilizaRecibosContado, passing only the idRecibo list. That function handles only the receipts that are billed, have no FechaPago, and have no applied entry, where the policyholder has a CuentaContable. For each one it posts Debe to the policyholder's account and Haber to 4400 plus the insurer, and it sets the payment date. It returns how many it did. I keep the existing splash open/close and the catch path with ErrorNoControladoAp.

Receipts that are skipped are a real case: unbilled ones (E1 has to bill them first) and those whose policyholder has no account. So the message should give the count against recs.Count and explain which ones remain pending. Instead of blanking the grid, I reload it with ObtieneRecibosAsync(bd, False). Paid receipts then drop off, and pending ones stay visible for another try. A test should check that a mix of billed and unbilled receipts, some with and some without an account, yields the right count. It should also check that a second run on the same selection generates nothing again.